In the driver payment view model, the user's role is sent to the service crossed over: car owners are sent as Driver and drivers are sent as CarOwner. Each user should be sent under their own role so the service receives the correct UserType.

Right now the switch on userSettings.UserRole maps UserRole.CarOwner to DomainUserRole.Driver and UserRole.Driver to DomainUserRole.CarOwner. The comment above it even calls the crossing deliberate. The effect is that whatever the service derives from this value is inverted for both single-role users. Both already maps to Driver, and None plus the default arm already map to CarOwner. I keep those as they are and only make CarOwner go to CarOwner and Driver go to Driver. I also rewrite the comment so it describes the straight mapping rather than warning that the crossing is on purpose.

I could flip the value further downstream instead, but that would leave this spot misleading. Other places may depend on the old inverted value, for example server-side handling or other callers that swapped the roles back. Those still need a look. A test should pin down all four enum values plus the default arm, so the crossing cannot come back unnoticed.